The status values for queued prospect conversions have been renamed, and this controller still uses the old name for the "not yet tried" state. As a result it no longer builds against the renamed statuses. New conversions need to start in the renamed initial state. The retry pass and the reset of ignored entries must use that same state. Otherwise queued conversions are never picked up during sync.

Three places in this controller use Conversion_Statuss.Not_Attempted. The queueing code sets it on each new conversion before Save(). PerformAllQueuedConversions filters on it, together with Failed, to decide which conversions to retry. The method that resets Ignored entries also writes it back, in memory only. The status set now calls that initial state Waiting. The same rename is going through the transfer and forwarding controllers, where Queued becomes Waiting. In the sync presenter, the failure checks move from Error to Failed. So all three uses here must switch to Waiting together. If even one is left behind, a new conversion would never match the retry filter, or a reset entry would be stranded. I keep Failed in the retry filter, and I keep Completed and Ignored out of it, as the comment says.

I also need to check whether conversion rows already stored on devices hold the old status value, and how that value is persisted. If existing rows store the old value under a different representation, they may need a migration; that still needs a look. A test should check three things. A newly queued conversion starts as Waiting. The retry pass attempts Waiting and Failed entries but skips Completed and Ignored. Resetting ignored entries turns them back to Waiting without saving.